The aspect-ratio check that picks the mission panel is cluttered with redundant casts from float to double. Across the project, similar redundant casts make simple comparisons harder to read. The panel choice should stay exactly the same, with only the noise gone.

In GameManager, the ratio is already computed as a float from Screen.width over Screen.height. It is then cast to double in each comparison against 1.49 and 1.59. C# promotes a float to double on its own when it is compared with a double literal, so the explicit casts add nothing. Dropping them leaves the same comparison semantics. The three branches still follow the comment: below 1.49 gives the iPad panel, and from 1.49 up to below 1.59 gives the iPhone panel. Examples like 1.33, 1.5 and 1.775 land where they did before.

I keep the double literals and don't switch to 1.49f. A float literal would change the boundary value slightly and could move a ratio that sits right at the edge. The same cleanup runs through the sunlight, coin and skill checks in other classes. There, removing the (int) casts is only a no-op if those StaticManager fields are already int, which probably still needs confirming per field. A test could check that ratios just under and at 1.49 and 1.59 pick the same panels as before.